Every frame, the input script for the angle-easing scenery casts a physics ray from the mouse position, even when the player is neither scrolling nor clicking. That is wasted work each frame. The pick under the pointer should happen only when a scroll-wheel turn or a left press needs it.

Right now Update builds a ray from camera.ScreenPointToRay and calls Physics.Raycast on every frame. It takes the EaseBetweenAngle from whatever collider it hits. Then it uses that component only when the scroll wheel axis is nonzero (OnScrollWheel) or when GetMouseButtonDown(0) starts a press into m_pressed. On most frames neither happens, so the raycast result is thrown away. I'll read the wheel axis once into a flag and raycast only when that flag or the button-down is true. Otherwise `under` stays null. The hit needs an initial value because the raycast no longer always runs. The dragging that follows a press probably goes through m_pressed and not `under`, but I still need to confirm that before relying on it.

The step helpers move the pointer over ten frames in three near-copies. I'm folding them into one shared MovePointer so drags and spins all behave the same. A test should cover three things. A wheel turn over the object still eases it. A press and drag still turns it. A frame with no wheel input and no press does nothing.